The LandXml import code does not build. The import class declares the protected `LevelLineApplications` property in more than one of its partial files, and this file also carries `using` directives it does not need. The project should compile cleanly, with exactly one definition of that property, and import behaviour should not change.

In this file, `LevelLineApplications` is a protected getter that returns `this.bsq`. The comment I am adding points to `LandXmlFileImport.9.cs`, which also defines it. Since both belong to the same partial class, the compiler rejects the duplicate member. I will keep the definition in the .9 file as the one that is built. Here, I will fence this copy behind an `OTHER_VERSION` conditional symbol rather than delete it, so the text stays for comparison. I must confirm that the symbol is not defined in any build configuration, or the duplicate comes back. I also need to check that the retained definition exposes the same dictionary type and backing field, so that callers and derived classes behave identically. If it does not use `bsq`, that field may start raising an unused warning.

I will also drop several `using` directives from this file. These are the `Extensions.Geometry` import, the three `Geomatics.Level` namespaces, `Level.DistanceObservations` and `Dom.Raster`. They are probably unused here or no longer resolve. Before removing each one, I will check that no type in this file depends on it. Sibling export files get the same clean-up. A test should pin down that the project builds and that importing a file with level line applications still fills `LevelLineApplications` as before.